The subwoofer-related comments in the sound manager are out of step with the code. They speak of a "1WAY" mode and of SUB_MONO_1 where the code checks SubwooferSetup against SUBW_CH.MONO. They should name the settings the code actually tests, so readers can trust them when working on mono-subwoofer handling.

In the crossover curve drawing loop, the code walks m_xoCurveLayer from the last entry down. For the SUBWOOFER channel under OUTPUT_SYS.SYSTEM_1 or SYSTEM_2, it draws the curve from L data instead of the combined LR data. The comment above that branch calls the triggering mode "1WAY", which does not match the mono-subwoofer condition that the related code tests with SubwooferSetup == SUBW_CH.MONO. That could send a reader looking for a mode the code does not check. I'll change "1WAY" to "MONO" and leave the condition itself alone, because this edit only corrects the comment.

The same mismatch shows up elsewhere. The grouping and ungroup-label comments say SUB_MONO_1, and some subwoofer paths still test SYSTEM_0 or SYSTEM_NC, or SPK_SETUP.NO where SYSTEM_1 and SPK_SETUP.OFF are expected. Those sites need the same alignment in their own files. This comment change has no behaviour to test. The subwoofer L-versus-LR curve choice is what a test of this branch would pin down.